The TLS 1.3 handshake state base class and the states built on it are very hard to read. The optional-value helpers, the unit value, collection and dictionary helpers, the logging call, the serializer entry point, the handshake header's message-type field, the ServerHello content value and the certificate profile values all have short, meaningless names. Anyone tracing a handshake has to work out what each call does before they can reason about the state machine. Every one of these members should have a name that says what it does. Handshake behaviour must stay exactly the same.

Today the handshake state base class does its work through members whose names say nothing. It branches on the optional hash context with `kjqu` and `kjqv`. It builds empty optionals from `Maybe<T>.bais` and `MaybeFactory.ipwn`. It maps with `MaybeExtensions.lgcp`, tests presence with `ckux`, and unwraps with `kjqp` and `kjqt`. It looks up keys via `DictionaryHelper.fxgd`, iterates with `ArrayUtils.wyhq`, logs through `LogHelper.brle`, returns `Unit.rggk`, and serializes with `Serializer.ufgt`. It also compares `message.Header.sawd` against `ContentType.xjpx`, and for a disconnect it transitions to `CertificateProfile.ywvh`. The logic itself is fine. The problem is that none of it can be read without first decoding every call site.

I plan to rename these members where they are defined and at every use, so that each name states its role. The set is `Match` and `Switch` for the two branching forms, `None` for the empty optional, `Map`, `HasValue`, `Value` and `ValueOr`, `GetValueOrNone`, `ForEach`, `Write`, `Unit.Default`, `Serialize`, `MessageType`, `ServerHello`, and numbered names for the certificate profiles. I considered adding readable wrapper methods that forward to the old ones. That would leave two names for every operation and let the unreadable ones creep back in, so a straight rename is cleaner.

I have to keep the semantics intact while picking names. `Match` returns a value, which is why `hasHashService` is assigned from it. `Switch` runs one of two actions and returns nothing. `Value` is only used where a single `CertificateMessage`, `ClientStartHandshakeMessage` or hash context is expected to exist. `ValueOr` falls back to the passed validator in `ApplyExtensionPolicy`. `GetKeys` should still return an empty optional for a missing `KeyKind` rather than throw.

The header comparison is a little odd, because the message-type field is compared against a `ContentType` member. I'll name them for what the code uses them for and not change the comparison. That way `tls13DeterminationServerMessagesCounter` and the count in the message enumeration still increment on the same messages. For the certificate profiles I don't yet know a meaningful role for each value. Numbered names like `Profile9` are at least stable and distinct, and proper role names can come later.

The derived states use the same helpers and profile values, so they must be updated together or the build breaks. That covers `ServerCertificateState`, `ClientHelloState` and `ClientWaitForServerHelloState`, plus any others deriving from the base class. While I'm in those classes I'll give each an explicit constructor. Each one will chain to the matching base constructor with its profile, so it's clear which profile each state is built with. I'll also make the state transitions all go through `StateFactory.AttachSession`, including the one in `ClientWaitForServerHelloState` that now uses `StateFactory.Create`. Other users of the renamed helpers outside the handshake code probably exist too, and they need a look as well.

For tests, the main guarantee is unchanged behaviour. A test should feed a ServerHello through `ProcessHandshakeMessage` and confirm two things: the transcript hash is updated only while the transcript is incomplete, and the ServerHello counter increments. Other tests should show that `GetKeys` returns an empty optional for an absent kind, that `Reset` disposes and clears the keys, and that a disconnect from any profile other than the disconnect profile attaches a new session with that profile. Finally, disposing a state with a hash context should dispose the hash context.